The editor window comes up without its controls. The buttons, lists, sliders, text boxes and grids are all created, but none of them is put anywhere in the window, so there is nothing to see or use. I want the window laid out. It should have its own title bar with help and window buttons, the category lists down the left, the stage with its arrange buttons in the middle, the text, filter, effect and interaction settings down the right with a colour picker that opens over them, and the action buttons along the bottom. Until then the editor cannot be used.

InitializeLayout builds every control the window uses, for example button14 with its Click handler, and wires up the events. It never gives those controls a parent. As far as I can tell nothing else adds them to the window either, so the Window's Content stays empty. The fix is a second step that runs right after InitializeLayout in the constructor and assembles the tree. The new constructor already calls InitializeLayout, then PlaceLayout, then ApplyTexts, so the layout method has to exist under that name.

The window is built entirely in code. App creates Window1 directly, and the controls come from a method, not from markup. So I am writing the placement in code too, not moving to XAML, which would mean re-declaring every control. Grid_ becomes the Content and gets three rows and three columns. The top and bottom rows are auto-sized and the middle row fills. The outer columns are fixed at 200 and 300, and the centre column takes the rest. The inner grids (gridText, GridTest and ColorPick) get an auto, star, auto column pattern, so a label, a slider and a value box line up.

Setting row, column and span by hand for dozens of controls would bury the intent. So I want three small helpers. Place sets a 2-pixel margin and the grid position, then adds the element. AddRow appends an auto row and places the cells one per column; a single cell spans all three columns, which suits section headings like Filters or Exit_Effect. Line packs radio buttons or check boxes into a horizontal StackPanel. One side effect is that Place overwrites any Margin set earlier on these elements, so spacing has to be decided here. Widths that matter, such as buttonColor and buttonC at 40, are set after placement.

There are several edge cases. The window uses WindowStyle None, so the title bar is a DockPanel inside Border1. Its buttons dock right in the order close, restore, maximize, minimize, help, which makes close the rightmost. textBlock1 is added last and, with LastChildFill off, sits at the left. WinNorBt starts collapsed because the window does not start maximized; the code that toggles it probably lives in the maximize and restore handlers and needs a look. ColorPick shares the right-hand cell with the settings ScrollViewer. It is collapsed, top-aligned and given a white background so it can cover the settings when a colour button shows it. Every element must be placed exactly once, because WPF throws if a child already has a parent. The long lists in the left and right columns each go into a ScrollViewer so they can scroll. FlashGrid goes inside FlashGrid1, and the constructor later adds the Flash host to FlashGrid and sizes both grids.

Brushes comes from System.Windows.Media, so that using has to be added. The other file needs the constructor and stage setup, and ApplyTexts presumably fills in the captions, since most controls here get no Content.

A test should construct Window1 on an STA thread and pin down a few things: Content is Grid_ with three rows and three columns, and Border1 spans all three columns of row 0. stackPanel1 spans row 2, and scrollViewer1, grid1 and ColorPick sit in row 1 at columns 0, 1 and 2. ColorPick and WinNorBt start collapsed, the title-bar buttons appear in the stated order, and no control is left without a parent.